The Activo Fijo forms still use event-handler names carried over from other forms, such as frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. In stack traces and the designer these names do not say which form is involved. Each handler should be named after the form it belongs to.

In this form, the Activated, Load and FormClosing handlers are named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing, but the form is frmReporteMovimientosActivoFijo. The same copied names appear in the other Activo Fijo forms: frmCalculoDepreciacion, frmAsientoDepreciacion, the bajas, ubicación and detallado reports, and frmLibrosSunatActivoFijo. So a trace or a handler list never tells me which form I am in. I rename each handler to formname_Event. This matches the Visual Studio convention, and it is what the designer generates for a handler wired in fresh.

This is purely a rename. The bodies stay untouched, including the first-activation flag in Activated and the u_n_opsel check in FormClosing. The designer wiring in each form's InitializeComponent has to be updated to match, or the build breaks. frmempresas_Activated is public, so callers outside the form may reference it by name. That still needs a search before I finish. Beyond a clean build, a quick check should confirm that each form still loads its month list on first activation and still closes.